When I close the export dialog and confirm stopping just as the export is finishing, the dialog stays open and my close is ignored. A confirmed stop, or a close asked for while the worker wraps up, should always end with the form closing.

Right now the worker closes the form only in the branch where it sees `cancelRequested` at its check. There it nulls `exportThread` from the worker thread and then invokes `Close`. The closing handler sets `cancelRequested = 1` and, while `exportThread` is alive, returns so the worker can finish its last updates. If the stop is confirmed after the worker has already passed that check, the worker goes down the normal completion branch, which never closes the form. The close the handler held back is lost. Nulling `exportThread` off the UI thread also races with the handler reading it.

I'll make the last step of both branches one invoked method on the UI thread. It nulls `exportThread` and calls `Close` only when `cancelRequested == 1`. Because it runs on the UI thread, it is ordered against the closing handler. A stop confirmed before it is closed there, and one confirmed after it finds `exportThread` null and closes straight away. The handler's comment needs updating to match. A test should confirm the stop while a long export is finishing and check that the form closes, which is probably why the test mails grow larger.